Rounding a nullable decimal down or up to the nearest step only works through a static call today, which reads awkwardly at call sites. Callers want to invoke the round-down and round-up helpers directly on the value, in the fluent extension style, with identical results.

RoundDownToNearestValue and RoundUpToNearestValue are plain static helpers that take a decimal? and a step. They treat a null value as 0, divide by nearestValue, apply Math.Floor or Math.Ceiling, and multiply back. Call sites have to spell out the class name, so I want these two usable as extension methods on decimal?. Marking the first parameter with `this` does that, and the existing static call form still compiles, so current callers keep working unchanged. The containing class probably already qualifies for extension methods, but I need to confirm it is static and non-generic. I'm leaving RoundToNearestValue as it is, since no caller needs the fluent form for it.

The math does not change. A null value still gives 0, and a nearestValue of zero still throws, which stays outside this task. Because the parameter type is decimal?, calling on a non-nullable decimal relies on an implicit conversion, and I should check that extension lookup actually resolves in that case. Some call sites may also want to switch to the new form. Tests should cover that both call styles give the same floor and ceiling results, including a null value and negative inputs.